Deleting a brand through the delete call with master type "Brand" should be refused while any item still uses that brand, as it already is under the item-brand master type. Today only the item-brand path checks for items that point at it, so a brand in use can probably be removed and leave items pointing at nothing. Beyond that bug, the item-side masters and the sales-side masters have no server tests. Nothing checks that they save, change, show up where they are used, and stay undeletable while something names them. That coverage is wanted so regressions get caught.

The delete handler picks its reference check by switching on the master type. The `AbMenuMaster.ItemBrand` case asks `IsReferenceExist` whether any row in `mst_item` has that id in `brand_id`. If one does, it returns `InvalidData` with "Reference exist cannot be deleted". `AbMenuMaster.Brand` is a separate enum value, and the brand master's own delete request probably sends it. That value never reaches this case, so a brand that items still use is probably deleted without any check. Both values describe the same table and the same foreign key, so the cause is simply a missing case label.

The smallest fix is to stack `case AbMenuMaster.Brand:` directly under the existing `ItemBrand` case. That keeps one check and one message. I could copy the block under its own label or map Brand to ItemBrand earlier in the request, but either would split the logic or hide the alias. Stacking keeps it visible in the switch. Other files are changing too, and I still need to check that the other master types my tests touch really have the reference checks I will assert.

I need tests that go through the real service calls. I will add a small `Saved` helper. It gives the body a fresh id, calls `SaveUpdate_<kind>?is_new_mode=true` and returns the id. A `Refused` helper issues `Delete_Document` and returns the message. The first test builds a category, brand, unit, free template and suggested template. It renames the category and checks the brand, the unit's description, misc1 and sequence, and the suggested template's rate. It then saves an item that uses all five and checks that `Display_Item` gives back each id. Each of the five must then be refused on delete. A spare category and a spare item-set template, with nothing using them, must delete cleanly. The category then displays as `NoRecordFound`, and the template's row count in `mst_itemset_template` is zero.

The second test covers the sales side. A transporter with a short GST number must fail with a message starting "Invalid GST No.". A lowercase valid GST must come back uppercased. An agent edit must keep the new commission rate, the executive's email and the payment terms' credit days must round-trip, and the transporter must appear in its short list. A sales invoice for a service item then names the agent, salesman, payment term and shipping company. The displayed invoice must show their current names, which proves the agent's rename carried through. Deleting each one must then be refused.

The edge cases are in the naming. Save and delete often use different master-type strings: `Item_Unit` for units, `FormTransporter`, `SalesExecutiveMaster` and `PaymentTerm`. The salesman check also has its own message, "Salesman Exist in Invoice, cannot delete", rather than the generic one. I will write these exactly as the handler expects, or the assertions will test the wrong thing. Ids come from `NewId` and names carry a short tag, so runs do not collide with seed data. The default NOS unit, item group, location and Sales ledger are looked up by query rather than hard-coded.

The third test loops over bank references, expense heads and payment stages, using their save, short-list and delete names. For each one it saves, renames, checks the display and short list, deletes, and expects `NoRecordFound`. Together the three tests pin down the Brand refusal and show whether any other master type lacks a reference check.